The inspector button ShowTestPostGameView should open a sample post-game reward dialog that can be clicked through. Right now it depends on bingoWinCalledNumbers being pre-allocated, and tapping continue throws. The test dialog should build its sample data reliably and close cleanly.

ShowTestPostGameView builds a fresh BingoGameResult and writes bingoWinCalledNumbers[0] = 3. The comment admits this assumes the collection already exists with at least one slot. If it starts empty, or is null, the button fails before the dialog appears. It then passes null as continueTapped to PostGameRewardViewController, and the comment says tapping continue will throw. Both faults make the dialog useless for trying out its flow. Calling Add(3) only makes sense if bingoWinCalledNumbers is a growable list that BingoGameResult creates itself, so I need to check that the field's type and initialisation support it.

For the callback I'm passing an empty lambda, matching the no-op already used for the last argument. I'm not adding null handling inside the view controller: real callers probably always supply a handler, and the test should behave like them. Alongside this, the collectible fly-in coroutine returns early when its helper is stopped, as reward fly-ins already do. A check should confirm the button opens the dialog and that continue dismisses it without an exception.